The UI test helper that fills in a file dialog and presses Open/Save blocks whenever the dialog reacts by showing its own message box, for example when it asks for confirmation. Tests that drive file dialogs through those prompts need to answer them rather than hang.

Today the helper writes the chosen path into the dialog's private fileNameComboBox and then reflectively calls FileDialog's OnClickOpenSaveButton directly, inside the same callback. If the dialog decides to show a message box at that point, for an overwrite or missing-file prompt, that box runs its own modal loop inside my handler. The helper can't get back to the code that answers dialogs until the box closes, so the test stalls.

I'll keep the reflection call but schedule it with form.BeginInvoke as a MethodInvoker. The current tick then returns, and the click runs later on the UI thread. Any message box it opens is a new modal window that the helper's normal handling can see and answer. I'd rather not press the Open/Save button through other UI paths, which would change more. A test should drive a dialog that raises a prompt, answer it with a given DialogResult, and check that the prompt text is collected and the call completes.